Converting to Flash (.swf) with an audio sample rate that Flash cannot play, such as 48000 Hz, should not produce an unusable file. The output options should bring such a rate down to one Flash accepts, while leaving rates Flash already supports, such as 11025 Hz, unchanged.

When building output options for a ".swf" target, SetOutputOptions probably passes the requested AudioSampleRate straight through. Flash audio only takes a few rates, so asking for 48000 Hz likely makes the encoder fail or yields broken audio. I want the Flash path to map an unsupported rate onto a supported one. 48000 should become 22050, and a rate Flash already takes, like 11025, should come through as is. Clamping to one fixed rate would be simpler but would throw away valid lower settings, so I keep the supported rates and only adjust the others.

The test should be a theory on the ".swf" parameters that sets AudioSampleRate and checks the resulting options: 48000 gives 22050 and 11025 stays 11025. Other unsupported values, such as rates between the supported ones, are probably worth a look, but those two cases pin the core behaviour. The other formats' paths should keep their current handling.